The reference check-box widget, the model object that stands in for a CheckBox from a referenced module, does not yet carry its layout information. It cannot report or accept its width, left margin and top margin, or the effective width and left-margin settings, so it does not fully satisfy the check-box widget contracts (ICheckBoxWidgetSignature and ICheckBoxWidget). Callers that lay out or inspect widgets through those interfaces fail on it.

It should expose those values like any other check box. Changes should go through undo and change notification like other model edits. Both effective settings should default to Auto, as on the CheckBox it mirrors.

This nested reference class already has the backing pieces for these values. The fields _width, _marginLeft, _marginTop, _effectiveWidth and _effectiveMarginLeft exist, along with their getter/setter delegates and the matching property descriptors and metadata. What is missing is the public surface: the properties that read and write those fields, and the interface members that BridaNia's check-box widget interfaces expect. Without them the class cannot stand in for a CheckBox when something asks for its width or margins.

For each value I'll follow the setter pattern the model already uses. The public property setter calls a private SetX(value, SetReason.PropertyChanged). That method returns early if nothing changed. Otherwise, under EnterWriteLock/ExitWriteLock in a try/finally, it records the old value with Operations.CreateChangeField, assigns the field, and raises OnPropertyUpdate with the property's metadata. Routing every write through this path matters. Doing it some other way, for example writing the field directly, would skip undo and leave listeners stale.

The reason argument goes unused for now. I keep it so the signature matches the other setters. For the strings I compare with string.Equals, which also treats two nulls as equal, so assigning null twice creates no undo entry. The enums use a plain != check.

The harder part is the interface side. The class has its own EffectiveWidthType and EffectiveMarginLeftType, while ICheckBoxWidgetSignature and ICheckBoxWidget use the BridaNia.Model.Enumerations versions. Their types differ, so I implement those members explicitly and cast between them. The signature interface is read-only and only needs getters. ICheckBoxWidget is read/write, and its setter must forward to the public EffectiveWidth or EffectiveMarginLeft property rather than to the field, so interface callers also get undo and notification. The cast assumes the two enums share numeric values. That probably holds, but I still need to compare the two enum definitions before relying on it.

I also add EffectiveWidthDefaultValue and EffectiveMarginLeftDefaultValue, both Auto, matching the CheckBox being referenced. The serializer probably consults these when deciding whether to write an attribute. If the defaults differed from CheckBox's, round-tripping a reference would either add or drop attributes unexpectedly.

The same effort touches sibling reference types. Several of them (theme, script, web screen, web flow, activity, placeholder argument) gain constructors that take an IParent<T>, which the typed-parent overloads already forward to. The widget grid code needs Dimension fully qualified. The Input reference gains explicit IInputWidgetSignature members, with TextLines read from Height. These belong with this change so the model compiles as a whole.

Tests should pin down three behaviours. First, setting a property to its current value, including null for the strings, raises no update and records no undo step. Second, changing each value raises the right metadata update, and undo restores the previous value. Third, through the interfaces, setting EffectiveWidth and EffectiveMarginLeft via ICheckBoxWidget lands on the model property, reading back through ICheckBoxWidgetSignature returns the same enum member, and a fresh object reports Auto for both defaults.